Several XML doc comments in the toolbars code, including those on the UltraToolbarsManager constructors, put the whole summary on one line. Elsewhere the code puts the summary text on its own line between the opening and closing summary tags. These comments should follow that multi-line form so the documentation reads and diffs consistently. The wording should not change.

Right now the static constructor of UltraToolbarsManager, its parameterless constructor and the constructor that takes an IContainer each have a summary like "Creates a toolbars manager." with the text and both tags on a single line. The same compact form probably turns up in other toolbar files, such as the customize dialog, the context menu wrapper and converters, the tools interfaces, and the localized attribute classes. Summaries written across three lines already exist in some places, so the two styles are mixed. Nothing is broken. The cost is that formatting is inconsistent and a one-line summary is harder to extend.

I keep each summary's wording exactly as it is and only move the text onto its own line between the tags, keeping the tab indentation of the member it documents. I am not rewording or expanding any comment, so the generated documentation should stay the same. No code changes, so there is no behaviour to test. A build with XML documentation turned on should produce the same output, and a search for single-line summary tags in these files would show whether any were missed.